Several helper members used by the multi-apply price window's code are hard to tell apart because their names say nothing: fetching the selected client, showing a message box, and the symbol placed before circuit-limit prices in the validation error. The shared helpers and stores are being given descriptive names across the project, so this file no longer builds against them and has to follow. Nothing should change for users. Validation messages, their icons, the confirmation that skips rows failing validation, and the circuit-range error text must all behave exactly as they do now.

This file calls into `NorenStores.entityStore`, `UFT_Helper` and `UFTConstants` through members whose names don't say what they do. `aijj` is used for the selected client, `acma` pops up a message box, and `abfo` is the prefix put before the lower and upper circuit prices in the range error. Those shared members now have readable names. Other files in the same sweep are also moving `aijj` and `acma` call sites, so every caller here has to move with them or the project stops compiling. My job is a mechanical realignment of call sites, not a change in behaviour.

The one place that needs more than a rename is the confirmation prompt. When rows fail validation, the user is asked whether to go on and modify only the rows without errors. Today the result is typed as `MessageBoxResult` and compared against `MessageBoxResult.OK`. The renamed message-box helper probably returns an `int`, with 1 meaning the user confirmed. I want to check its signature before settling on that. If that is right, the variable becomes an `int` and the guard becomes "not equal to 1 then return". The skip-and-modify branch must still run only on confirmation, and any other answer must still leave nothing changed.

I need to be careful with `acma`, because it is overloaded. In this file it is always the message-box form: a parent window or null, a caption constant, a message constant and an optional `IconType`. In another file, though, `acma` takes a price and precision points and formats a value. That overload gets its own separate name. A blind search-and-replace would mix the two up. So I'll change each call here by its argument shape and keep the window, constants and icons exactly as they are: Information for the percentage and price-type checks, Hand for the missing scrip info.

The call near the top that fetches the selected client ID throws its result away. It stays a bare call under the new name. Changing whether it should be assigned is out of scope for a rename, and the other file that sets `AccountId` from the same store shows the intended pattern anyway. The circuit-range string keeps its layout: symbol plus lower circuit, the word "and", then symbol plus upper circuit, each formatted with `PriceConvertor.GetPriceFormat`. Only the constant that supplies the symbol changes name. The other `UFTConstants` members this file uses, such as `abgb`, `abhs`, `abhn` and `abip`, are left alone unless they have also been renamed elsewhere.

For testing, the build is the first gate. After that I'd pin down the behaviour that could slip. A negative percentage, a percentage over 100 for a non-exempt price type, and an empty price type should each show their message and return focus to the right control. Missing scrip info should show its message and fail validation. The circuit-range error should keep the currency prefix on both bounds. Confirming the prompt should modify only the valid rows, and declining it should modify nothing.